In the ODX database error form, pressing Ctrl+A does not select everything. At most the last top-level node ends up selected, so users can't copy the full error list with the keyboard. Ctrl+A should select every leaf node, just as the select-all button does.

Right now ODXDatabaseErrorForm_KeyDown loops over the top-level nodes of advTreeODXDatabaseErrors and assigns each one to SelectedNode. Each assignment overwrites the one before it, so when the loop ends only the last top-level node is selected. With no nodes, nothing happens at all. That doesn't match what users expect from Ctrl+A, and it probably makes copying the whole error list impossible without the mouse.

There is already a handler for the select-all button, buttonItemSelectAll_Click. Its behaviour is described as selecting every leaf node, and with no nodes it just clears the selection. I'll have the Ctrl+A branch call that handler with EventArgs.Empty. That keeps the keyboard and button paths identical instead of repeating the tree-walking logic. From Ctrl+A the handler is passed the form as sender and empty args, so I should check that it doesn't depend on sender being the button. I'll also rewrite the doc comment to match. A test should check two things: Ctrl+A selects all leaves when the tree has nodes, and with an empty tree it leaves the selection cleared without throwing.